A themed part, such as the left-time label, can show the wrong theme. If the theme changes while the part is hidden, and then changes back after it reappears, the part keeps the stale look. Every visible themed part should always match the current theme.

On enable, the component applies GameSetting.Instance.CurrentTheme through UpdateTheme, but it never records that value in currentTheme. CheckUpdate skips any value equal to currentTheme, because the setter fires even when the theme has not changed. So here is what happens when the label is hidden under Dark, the theme moves to Pink, and the label comes back. It paints Pink, but currentTheme still says Dark. Switching back to Dark is then dropped as a repeat, and the label stays Pink.

I could remove the dedupe, but the setter really does fire on unchanged values, so the skip is worth keeping. The smaller fix is to store the current theme in OnEnable right after applying it, so that currentTheme always matches what is on screen. The firstUpdate flag stays, and its comment should no longer claim that OnEnable leaves currentTheme unset. Unsubscribing probably happens in OnDisable, which I should confirm. A test should hide the label, change the theme, show the label, change the theme back, and check that the label has the Dark sprite.